On the instrument selection screens, moving focus onto a clip button should play the clip's spoken announcement first and then its preview loop. Today the preview can begin immediately and play over the announcement, so the user can't hear which clip they are on. Moving focus quickly between buttons, or closing the form, can also leave the preview thread reading a sound buffer that has already been released. I want the announcement to always finish before the preview starts, and focus changes to stop the preview cleanly. This needs to hold on every instrument screen that uses this pattern.

In the focus handler, each clip case builds a SecondaryBuffer for the shared clip announcement, sets curWav, creates soundThread on playSound, and starts that thread right away inside the case. Only after the switch does the UI thread call soundBuffer.Play. playSound runs on soundThread, polls that same buffer, and waits for it to stop playing before it loads the loop. Because the thread is already running before Play is called, its first poll can find a buffer that is not playing yet. It then takes that as "announcement finished" and starts the preview at once. This is a plain ordering race, and how often it happens depends on scheduling.

The fix is to start the thread only after Play has been issued. I'll take the Start call out of every case and start the thread once, after soundBuffer.Play. I'll guard it with soundThread being non-null and its ThreadState being Unstarted. The guard matters because the Cancel case, and any other button name, do not create a new thread. killSound releases the buffer and aborts the thread but never clears the soundThread field, so it can still hold the previous, already aborted thread. Calling Start on that thread would throw. Only a thread freshly created in this call is still Unstarted. I prefer this to nulling soundThread in killSound, because the state check directly states the intent "start only what was just created here".

killSound has the second problem. It disposes soundBuffer before aborting soundThread, so the polling loop in playSound can touch a disposed buffer. One comment notes that playSound's catch absorbs what that throws. I'll reverse the order: abort first, keeping the existing second Abort when the state is still AbortRequested, then dispose and clear the buffer. I'll update the comments that describe the old order. That includes the doc comment on killSound that mentions the catch, and the note in the bass form that says the thread is "started above".

The same code is copied into every instrument form: keyboard, guitar, flute, bass, and probably others. Each needs the same two edits. The Play call still assumes soundBuffer is non-null, and that assumption is unchanged, so a button name outside the switch still reaches it with the null left by killSound. I'll leave that as it is for this task.

To test this, I'd focus a clip button and check that the announcement plays to the end before the loop begins, repeated enough times to catch the race. Focusing Cancel after a clip should play the cancel cue without a thread-state exception. Tabbing rapidly across clip buttons, and closing the form while a preview is pending, should raise no exceptions from the preview thread and leave no loop playing afterwards.